When a user adds or edits a forecast line on the MRP forecast page, the grid's header row also gets turned into input boxes. This produces duplicate ADDDATA fields, so the submitted form is ambiguous and saving may fail or store the wrong values. Only data rows should become editable, never the header.

In DataGridPro1_Add_ItemDataBound and DataGridPro1_Edit_ItemDataBound, the shared guard is whether Cells[0].Text already starts with "<INPUT". That check is meant to stop a second bind in the same request from nesting inputs. But the header item also raises ItemDataBound, and its first cell holds column title text, not an input. So the add handler injects an ADDDATA0 input into the header as well as the data row, and the posted form carries the field twice. The edit handler compares ItemIndex against forecastFirstIndex. The header's ItemIndex is probably -1, so it likely doesn't match, but it is still wrong to let the header into that branch at all.

The fix I prefer is to skip items whose ItemType is ListItemType.Header before the "<INPUT" test. Sniffing the text can't tell a header apart from a data row. The sibling MRP pages have the same pattern and the same hole, including a date-parsing handler that would try to parse header text, so they get the same guard. A test should drive the forecast add flow and assert that exactly one ADDDATA0 field is rendered. It should also check that saving writes the entered quantity to 计划管理_MRP预测.